The goods-code checks in the warehouse form compare against a "valid code" result name that doesn't match what the code-range check uses everywhere else. A correct leaf goods code should move to the next cell when typed and pass row validation.

Right now both switches on BLL.CynevoCheckCodeS.CheckCodeKala in this form treat CL.General.CodeRangeCheck.CodeIsOk as the success case. One runs on the typed text and calls GotoNextCell. The other runs on ivArt.FK_tbl_axKalahaGhate.Code_Kala and returns true. Other forms name the same success outcome differently: Ok, OK, CodeIsExist, InRange, TrueCode, NoError. They are all being aligned on CodeIsRang, which is the member paired with CodeIsHasChilde, CodeIsNotParrent and CodeIsNotRang. So CodeIsOk is probably not a member the enum actually has. Either this form fails to build, or a valid code never reaches the success branch. I'll switch both cases to CodeIsRang rather than adding an alias to the enum. An alias would keep the naming scattered.

The CodeIsHasChilde branch and its error message, and the other cases, stay as they are. Many other files get the same rename, and any remaining stray names still need a look. A test should confirm two things. A valid leaf goods code advances the cell and validates the row. A code that has children still reports "کد کالا سرفصل جزء دارد".